The media import stats every selected file twice. It reads the size once when it adds up the job total and again when it fills in each file's metadata. On a slow or network drive this doubles the file-system work. If a file changes between the two reads, the per-file sizes may not add up to the job's TotalByteCount. The fix should read each file's size once and use that same value both for the job total and for each file's FileSize.

Today the method filters `files` against `parameters.AssetTypes` through `assetDbImport.GetAssetTypeForFile`. Each match goes into `taken`, and a running `byteCount` sums `new FileInfo(file).Length`. That sum becomes `jobSummary.TotalByteCount`. The import loop then walks `taken` and builds a `MediaImportFileMetaData` for each file, and it creates a fresh `FileInfo` to set `FileSize`. That is a second stat per file, and the two reads can disagree if a file grows, shrinks or is replaced while the job starts.

My plan is to record each length in a `List<long>` that runs parallel to `taken`, appended at the same moment as the path. The job total becomes the sum of that list, and the import loop becomes an index loop that reads `sizes[i]` and `taken[i]`. I considered a list of path/size pairs or a small record type, which might read more cleanly. But two lists that are always appended together keep the change small, and the index ties them together. The summing needs `System.Linq`. Since the lengths are longs, `Sum()` returns a long, the same type as the old running total.

Edge cases: the empty `taken` check still runs before the job begins, so an empty list never reaches the job. A file that vanishes after filtering now fails only at the first length read. The later read that could also have failed is gone. A test should pin down that each file's `FileSize` equals the value counted in `TotalByteCount`, and that the per-file sizes sum exactly to that total.